The SAM file loader leaves files and reader handles open when it bails out early with return code 3. The 060 result reader and the DTS output file are the usual leftovers. It also carries stale state after errors. A failed format check leaves that record's data behind, so it is mixed into the next record. An exception in the main read loop only shows a message and then carries on. A check failure on the last record escapes unhandled. Every exit path should release what it opened. Errors should stop cleanly or be reported the same way as elsewhere.

The loader opens several readers (srJubsu, srResult, srJinryo, srSpc, srHaengwi, sr060) and DTS output files numbered 8 and 9. It has many early `return 3` exits. Each exit closes its own subset of handles by hand, and the subsets have drifted. Most exits close srHaengwi and call DTS_File_Close(8) but never touch sr060. Two of them skip DTS_File_Close(8) as well. The two exits inside the inner record loop close srJinryo, srSpc and srHaengwi and nothing else. When the loader is rerun in the same session, those leaked handles probably keep the files locked.

I'll take the smallest route that keeps the current style: add `if (sr060 != null) sr060.Close();` to every one of these exits, plus DTS_File_Close(8) where it is missing. The null check matters because sr060 is only opened when a 060 result file exists. Moving everything into a single try/finally would be cleaner, but the return codes and the places where messages pop up are woven through a long method. Restructuring it risks changing which code reaches the caller, so I'm staying with local, explicit closes.

The block that fills the 060 result data currently checks only `cTRS != null`. cTRS can still hold an object from an earlier pass when this pass's 060 read did not match. In that case the code copies stale fields. bflag23 is the flag this pass sets for the 060 read, so probably it tells me whether cTRS is current. I'll require both bflag23 and a non-null cTRS before copying.

In the per-record check-and-insert try block, cSL.Clear() runs only on success. The comment there even says that after an exception the data "stays in cSL". The next record then builds on top of the failed one's leftovers. I'll clear cSL in the catch too and rewrite the comment to match. In the outer catch for the main read, the code closes DTS file 9 and shows the message, then falls through into the 060 result-file reading and the final processing with broken state. It should close srResult (null-checked, since the exception may come before it opens) and srJubsu, then return 3. The exit that returns 15 closes srResult and srJubsu but leaves DTS file 9 open, so it gets DTS_File_Close(9).

The last record is processed after the loop with MoveSpecial, SamFileCheckChungGu and InsertSAMFiletoDB, and nothing catches errors there. An exception from the check propagates out of the method, while the same failure inside the loop is shown with the "서식점검 오류" caption. I'll wrap the check and the insert in the same kind of try/catch. That way the last record behaves like every other record, and a failed check still skips its insert. MoveSpecial stays outside the try, as it is now.

For tests, I need to force each early-return-3 path with and without a 060 file present. After each run, sr060 should be closed and DTS file 8 should be released, which I can check by reopening both for writing. An exception in the main read should now give return code 3 and release srResult, srJubsu and DTS file 9. The return-15 path should release file 9. A record that fails the format check should not leak fields into the next record's inserted data. A bad last record should show the error dialog instead of throwing. A pass where the 060 read is not flagged should leave the result fields untouched.